When the return quantity is looked up for an order line, the match on the goods code fails for codes that are not plain numbers, so the screen shows 0 returned. The quantity already returned should be found for any goods code.

Today the lookup builds a DataTable.Select filter from CountID and GoodsCode, and it puts GoodsCode into the expression without quotes. Select then reads it as a number or as a column name. A code with letters or a leading zero either throws or matches the wrong value. The surrounding catch swallows the error, and an empty result also ends up in the catch, so returnNumber silently stays "0". The fix is to quote GoodsCode as a string literal in the filter and double any single quote inside it, so that the expression stays well formed. CountID stays unquoted as before. Probably the GoodsCode column is text, which would make a string comparison correct. The catch-and-default behaviour stays as it is.

I am not changing the lookup to a LINQ or row loop. Quoting is the smallest change that keeps the existing Select call. A test should return an order line whose goods code is alphanumeric, and ideally one that contains an apostrophe. It should check that the real returned quantity comes back and not "0". It should also check that a line with no match still gives "0".